The drawing control code, along with several neighbouring classes in the options, DXF and print/graph code, wraps member access in casts that do nothing. Examples include casting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager, casting background-layer definitions to interfaces they are already typed as, and casting a count to int. These casts make long lines hard to read and imply that the object might not already be of that type, which misleads readers. I want the redundant casts gone, leaving the same behaviour, so the code says plainly what it uses.

Right now almost every path into the project from the background layer model is written as ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. The layer-creation paths do the same thing with ((IBackgroundLayerShapefileDefinitionData)definition).Filename and .DataSets. The model creation, the Bing settings handler, the length formatter property and the private Project getter all use the first pattern. My working assumption is that DomainApplicationModel's declared type already exposes ProjectManager. The definition variables are typed as IBackgroundLayerFileDefinitionData, and that interface probably already carries Filename, Image and DataSets, because the unchanged line that sets definition.Image uses no cast. If that holds, each of these casts is an identity conversion or an upcast. The compiler ignores it, and it only adds noise.

The same pattern shows up outside this class. In the virtual maps model, BackgroundLayerDefinition is cast to IBackgroundLayerVirtualMapsDefinitionData before every access to VirtualMaps, ControlPointManager and ApplyChanges. The options code casts to IApplicationModel to reach ApplicationEventChannel. The print code casts printModel to IProcessInProgress before handing it to EyeCandyProgressForm. I'll clean those files in the same pass so the style stays consistent. I'll also check each declared type there rather than assume it. Some casts are real downcasts to a narrower type: (IMappingApplicationModel)DomainApplicationModel for FeatureManager, ((DomainApplicationModel)ApplicationModel), and the casts to IGraphicalProject, GraphicalDomainProjectBase and IDomainProject. Those stay, because removing them would either fail to compile or change what gets called.

Stripping casts by hand carries one real risk. If an interface declares a member with the same name as the one on the static type, or a class implements it explicitly, the cast chooses which member binds. That makes it more than decoration. I'll let the compiler be the judge. Any cast whose removal breaks the build, or moves binding to a different overload, goes back. The Equals call in the definition lookup needs particular care. The cast to IBackgroundLayerFileDefinitionData matches definition's declared type, so I expect Equals to resolve the same way. I'll still confirm there is no Equals overload taking that interface. On the file-reference deletion path, the double cast through IBackgroundLayerShapefileDefinitionData and IBackgroundLayerFileDefinitionData becomes a single cast to the file interface. That only works if Filename lives on the file interface, which the other edits also depend on. The (int) on filterBuilder.Count is dropped on the assumption that Count is already an int.

Null handling stays the same. In C#, casting a null reference to an interface yields null rather than throwing. So a definition that matched nothing still fails at the Filename access, exactly as before. One comment says the cast fails when definition is null. Another, in the virtual maps model, refers to casts dereferencing the definition. Both wordings need a look once the casts are gone. The same is true for the DXF property and the steady-state check: their null assumptions are unchanged, and I'm not altering them here.

Nothing else needs to change in callers. Member signatures, constructor arguments and event wiring all keep their meaning. Other files that follow the IProjectApplicationModel cast pattern may be worth the same treatment later. I'll only touch the ones whose types I've checked.

For verification, a clean build is the main gate. The existing tests should cover adding an image layer and a shapefile layer, where Filename, Image and DataSets get populated. They should also cover editing a file layer so that bitmapFilenameWasModified is still computed before the field is overwritten. A Bing settings change should still notify the drawing. The length formatter should fall back to m_backgroundLayerUnit when no project is open. On the virtual maps side, Ok should still initialize the maps and apply changes, and ResetControlPoints should still refresh the grid.